A hurtbox that has a minimum-damage threshold can fail to die when its delayed death runs out, or when its health is set straight to zero. Armoured enemies then linger at zero health and never leave the scene. They should be removed just like enemies without a threshold.

This is an enemy test covering death and drops. The existing part checks that a killed enemy is removed and leaves its remains and beats. I want to extend that test to hurtboxes that set minDamage. My suspicion is that the paths that end a life without an incoming hit, the delayed-death countdown and SetHealth(0), probably still go through the same damage gate as hits. A threshold above zero would then block the kill. The fix belongs in the hurtbox: those paths should finish the death directly rather than be gated on damage size. The exact place still needs a look.

The test should cover both paths separately. The first case, "Armoured", has minDamage 2 and delayDeathTime 0.2. A hit for exactly 2 should bring health to zero. After Engine.Run(0.5f), which is past the delay, the enemy should be gone. The second case, "Plated", also has minDamage 2. I set its health to zero with SetHealth(0), step once, and expect it to be destroyed. I spawn both four units apart and step five frames first so they settle before the checks.